The camera model's build code is full of bare numbers that only make sense if you already know the texture atlas by heart. Parts pick their colour by swatch column index (0, 2, 11 and so on), the screen's edges and the panel's size are typed in as raw metre values, and the atlas helpers reuse a text-cell constant for an unrelated offset. Moving a swatch, resizing the face or changing the glyph cell size would silently break other parts. I want each of these values defined once, by name, without changing how the camera looks.

Right now `BuildBody` passes plain integers to `Art.Sw`. Column 0 is the shell, 8 (through `Art.Front`) is the inset panel, 2 covers the speaker grilles, lens glass and top disc, 1 the grips, and 11 the rockers, ribs, barrel, flash and USB port. Column 5 is the rubber ring, 14 the aperture, 6 the selfie lens and 7 the REC LED. The toggle LEDs use 12 and 13, and the key sides call `Art.Swatch(4, …)`. `BuildScreen` hard-codes -0.157, 0.052, -0.05 and 0.058 as the screen edges. Reading any of this means looking up the atlas.

The need is maintainability, not a visible bug. The coupling in `Art` is the real hazard, though. `Swatch` centres a column with `col * 128 + CH`. `CH` is the 64-pixel text cell height, so it only happens to equal half of a 128-pixel column. Meanwhile the text renderer writes 40 and 64 as literals instead of using the cell constants. Changing the glyph cell would shift every swatch UV off-centre, and nothing would catch it. `Panel` also carries its own copy of the face dimensions: 0.163 and 0.326 for the width, 0.1019 and 0.2038 for the height. These must agree with the geometry elsewhere.

So I am giving each atlas column a named constant on `Art` and using the names at every call site. Most names describe what the column holds in the atlas, not the part that uses it. That is why the speaker grilles and lens glass both take the orange column, and the rubber lens ring takes the metal column. Those pairings look odd, but they are what the current indices render. Renaming must not recolour anything, so each constant has to equal the index it replaces exactly.

I considered an enum. `Sw` and `Swatch` take `int`, though, and the key UV lambda calls `Swatch` directly. Int constants keep every signature unchanged.

The face measurements go into one shared layout holder. The screen edges and the panel width and height both live there, and `Art.Panel` derives its half-extents from the full size instead of storing both. In `Swatch` I will write the 64 as a literal half-column. In the text code I will switch the 40 and 64 to `Art.CW` and `Art.CH`, so the cell size and the swatch offset stop depending on each other. The layout constants must reproduce 0.326 and 0.2038 and the four screen edges exactly. Otherwise `Panel` stops lining up with the key faces, which sample it at `p.x + cx, p.y + cy`. Whether the button layout code should read from the same holder still needs a look.

A test should pin the results, not the names. It should check that `Art.Swatch` returns the same U for every named column as for its old integer, and that `Art.Panel` maps the panel corners to the same clamped UVs. It should confirm the screen quad spans the same rectangle as before. For text, a two-line, ten-column string should still produce a 400 by 128 texture with the same aspect ratio.